The sound bar in the asset viewer misbehaves. Two seconds after Init, autoplay fires even when the user has already pressed play or stop in the meantime. Toggling loop while a sound plays resets the progress bar to zero although the sound keeps going. A destroyed bar stays registered for StopCommand and keeps its timer. The user's choices should hold, progress should stay accurate, and a closed bar should release what it holds.

Right now Init starts the timer, awaits Task.Delay(2000) and then calls Play unconditionally. A user who pressed play in that window gets a second Play. One who pressed stop has it overridden. Stop sets IsPlaying false, zeroes the fraction and stops the timer, and the timer also stops when the sound ends. So after the delay I only play when timer.Enabled is still true and IsPlaying is false: a user's play leaves IsPlaying set, and a stop leaves the timer disabled. Since Init is async void, I also keep the note that later exceptions go unobserved. OnLoopToggled currently resets initTime and the fraction every time. A sound that is already playing keeps the loop state it was started with, though, so resetting there makes the bar lie. I reset only when the sound is not playing.

For teardown I override OnDestroyed. It unregisters StopCommand from the MessengerService, disposes the timer if it is not null, then calls base. The 2D and 3D animation bars get the same cleanup. They also get the change to keep a single timer across commands, so Pause still stops ticks after a sheet is shown anew. Tests should check three things: a play or stop within two seconds is not overridden, a loop toggle during playback keeps the fraction, and no StopCommand reaches a destroyed bar.